Several quest and PK tests in the C job suite open the elder's talk by calling NetManager.SendTouchNPC directly. That skips what a player actually does, which is to walk to the NPC and let the talk open on arrival, so a broken walk or arrival path would go unnoticed. The tests should reach NPCs the way a player does, through the quest tracker's rows or a tap in the world. The C4 auto-path test should also confirm that the village chief's talk opens when the walk ends. The screen-tap helper this suite keeps privately should be the shared one the other suites use.

Today the C suite has its own TapAt, in an instance form and a static form. It waits until the main camera sits more than 5 units above the player, which means it is following him, then converts a world point to screen coordinates and runs a "tap". The C tests that need the elder call SendTouchNPC(SrvGate.NPC_ELDER) and then wait for the talk's options. The comment calls this "the tap on the elder, as the H tests do it". So the client's walking and touch flow never runs. A regression there would pass.

The H, L/M and N/O suites are moving to real input at the same time. PlayerSession gains a shared TapAt with the same camera wait. It also gains a way to click a quest tracker row, "QuestTrackItem_00_<quest>_0" under the tracker grid, once that row and the bandit M_101002 exist. Clicking the row walks the player to the quest's NPC, and the NPC's talk opens on arrival. With the shared TapAt in PlayerSession, I drop my private TapAt pair and call p.TapAt everywhere. For the Trial of Arms setup I click the "1_1" row ("Meet the Elder") instead of touching the elder. The wait for "Trial of Arms" on Select_1 stays as it is. I keep the real path rather than a thin wrapper around SendTouchNPC because exercising the walk-and-arrive flow is the whole point.

C4 already walks to the village chief through the area map. It waits until auto-move ends, z is past 20 and the position label has left "X:5 Y:5". I add a wait for the talk's First/Select_0 to appear, so the test also shows that arrival opens the chief's talk. The check on sign-in position after that stays unchanged.

The two slaughter-mode tests need more care. SelectOther has the server play the other player with an "as <name> say hello" GM line. That player stands at the start (5, 5) and only shows up once ours walks into another cell. Today the helper taps 7 east and 5 north of wherever the player is. That only works if he is still at the start. Without the direct elder touch, the player may be somewhere else. So before SelectOther I click the Trial's row "3_31", which goes from the elder toward its bandits and passes by the start, and I wait for bAutoMove to clear. Then SelectOther taps a fixed world point, (12, 0, 8), which lies in the cell east of the start's. A relative tap from an unknown spot could land in any cell and never bring the other player into view. The rest is unchanged: tap just south of him, wait to arrive within 1 unit, tap him and expect the target label to show his name. I rewrite the comment to say where the other stands and which cell is meant.

The "3_31" wait matters. If SelectOther's tap started while the tracker walk was still running, the two moves would fight. The later "!Me.bAutoMove" condition could then be met at the wrong place. The tap test near the bandit already uses relative points from a fresh entry, so there it only needs the shared TapAt.

What the tests should pin down: C4 opens the chief's talk on arrival. Trial of Arms is reached through the tracker and offered as the elder's second option. Both PvP checks still see "You cannot attack this player", or no attack state, against a player found by walking rather than by a direct message. The GM helper and the other waits stay the same.